The test form no longer matches the new bootloader interface library it has to build against. That library names its control messages differently, so every button that sends a command now refers to names that do not exist. Start and stop should also be separate, explicit commands, not one shared toggle. And when a board is opened, the "make sure it is not streaming" message must reach the board that was just opened. Today it goes to whichever instance is currently selected, and it can end up starting the stream instead of stopping it.

Right now the form sends its commands through the ControlMessages enum from the old bootloader interface namespace. It uses names like StartDataStreaming, StartStopDataStreaming, GetPicVersion, DownloadMeasurmentTypes, I2CWriteReg, I2CReadReg, GetID and Reset. The import at the top of the form now points at the new bootloader library, and the other part of Form1 already uses its names: the receive handler matches replies against ReadRegister, PICVersion, SensorsVersion and ButtonPressed, and the LED checkboxes and flash write send LEDOn/LEDOff and WriteFlash. The send side has to use the same vocabulary, or the class will not compile.

Most of the work is mapping each button to its counterpart. btnGetPicVersion becomes PICVersion, which is the code whose reply fills the bootloader, firmware and serial text boxes. btnSensorsSoftwareDownload becomes SoftwareUpdate; the reply side logs the "Software download failed for sensors" message for it. The register write and read buttons become WriteRegister and ReadRegister. btnGetSROMID becomes SensorsVersion, which the receive side logs as the sensors software version. btnBootLoader becomes GoToBootLoader. That handler still logs "Sending reset command to device" and records DeviceToReopen, and neither of those changes. The payloads stay the same in every case: the address/data byte pair for a write, the single address byte for a read, the single LED number byte for the LED checkboxes.

The streaming commands are more than a rename. The old library had one toggle, StartStopDataStreaming, and btnStop sent it. The open path sent it too, right after starting the read thread, to put a freshly opened board into a known idle state. A toggle can't do that reliably. If the board was already idle, the "stop" actually starts streaming. I'll use the explicit StartData and StopData codes: btnStart sends StartData, and both btnStop and the open path send StopData. StopData should be harmless on an idle board and will halt a streaming one. I'm updating the comment in the open path so it names StopData and StartData.

The open path has a second problem. It sent to CInt(CurrentInstance), but the routine has just started ReadThread(DeviceIndex) for the device it opened. When the opened slot is not the selected one, for example during auto-connect or when several boards are attached, the stop went to the wrong board. I'll pass DeviceIndex there. I could instead set CurrentInstance to the new index before sending, but that would change which instance the UI shows as selected as a side effect of opening. Passing the index directly keeps the fix local.

Edge cases. A board that opens in its bootloader is now handled by the separate bootloader-state routine. That routine disposes the slot and returns False, so I need to check that OpenDevice reaches the read-thread start and StopData only for boards in application mode. The btnStop bookkeeping (the log line, elapsed time, packet counts) and the counter resets in btnStart stay as they are. I'm not sure the new enum gives each renamed member the same numeric code as the old one. I should compare it against the firmware's command table rather than assume the names carry over one to one.

For tests, opening a device should send exactly one message, with the opened device's index and the StopData code, even when CurrentInstance points at another slot. Pressing Stop twice must not restart streaming. Start and Stop must send different codes. Each remaining button should send the code the firmware expects and get a reply the receive handler recognises: a version reply filling the text boxes, a register read logging the address, and the sensors version being logged.